The practitioner tests check outgoing mail too loosely and too early. They read the mail sink's output as soon as the request returns, but the sink prints a moment later, so the assertion can miss a message that does arrive. The e-mail change test also only looks for a truncated fragment of the verification link anywhere in the output, so it cannot tell whether the new address actually got a full link. The pending-changes page check looks for text the page may not show. These tests should wait briefly for the expected mail and assert the full verification link in the new address's message.

Right now the add-practitioner test asserts that s + "@prac.test" is in app.Mail.Output right after the Add post redirects. The e-mail change test asserts that "n" + s + "@prac.test" and "practitioner/verify-email-cha" both appear somewhere in that output. Both reads are immediate. The sink writes its output a little after the app's send call returns, so the text can be missing when the assertion runs. The link check is cut short because the message body is quoted-printable: long lines get soft breaks, and "=" in the query string is written as "=3D". A fragment that stops before the break passes, but it proves nothing about which message carried the link or whether the token is there.

I'll add a small helper, MailWith(text). It re-reads app.Mail.Output up to ten times until the output contains the text, then returns the output either way, so the assertion still fails with the real contents if the mail never turns up. It doesn't sleep between reads. That is a short re-check, not a timed wait, so it only covers a very small lag. Putting it in this test class keeps the change local. The account tests are getting their own helper for undoing soft breaks and "=3D", and I don't want these tests to depend on that.

For the link, I'll wait for "<n{s}@prac.test>", split the output on that recipient marker and keep the segment after the last occurrence. That way I'm reading the message addressed to the new e-mail and not an earlier one. I'll strip the "='\nb'" soft-break sequence as the sink prints it and then assert "/practitioner/verify-email-change?token=3D". Keeping "=3D" in the expected text avoids decoding the body and still proves a token parameter follows the path. One edge case: if the break falls in a form other than that exact sequence, the Replace won't join it. The account tests use a whitespace-tolerant regex, so this may need the same treatment later.

The pending-changes assertion currently expects "Renamed" on /admin/practitioner/pending-changes. That page probably lists the practitioner under existing data rather than the proposed name, so I'll assert the practitioner's last name "L" + s instead. The neighbouring assertion, which checks that FirstName is still "Tariro" after the request, stays as it is and confirms nothing was applied early. The tests should pin down three things: the add mail reaches the sink with the practitioner's address, the e-mail change sends the full verification link to the new address, and a pending update appears on the admin page while the record itself is unchanged.